The BackOffice tests fake two things the server should answer itself. They write the session's employee straight into the session properties, and they store an access answer by hand before a task can be delegated, because the BackOffice extension gives no role model and no employee lookup. A session should get its employee the way a real login does: the server asks the extension, using the user's account. Roles and operations should come from the role model. The log should record the employee, and a new card of a kind with states should start in that kind's first state.

Today the test constructor sets "EmployeeID" to Clerk directly, next to the "Logging" strategy and the BackOfficeExtension registration. The task test calls a private Allow helper before Delegate. That helper finds the operation for Task.DelegateOperation through IStateService, builds an AccessInfo with that operation marked Allowed, and stores it through IAccessCheckingService.StoreAccessInfo. Its comment admits the reason: the role model behind BackOfficeExtension.GetAccessInfo has nothing in this tree to answer with. Both shortcuts skip exactly the server paths that need testing.

A session that is not temporary gets its employee by asking the extension for the employee behind the session's account. I want the test to go through that. The catch is that on Mono there is no Windows token, so the account and the user name are empty. I plan to fetch the SessionParameters for the session from AppState. Then I set UserInfo's userName and SessionParameters' m_userAccount to "TEST\\clerk" by reflection and invoke the non-public LoadEmployeeId. Reflection is clumsy, but the other options are worse. Adding a public setter only for tests widens the platform API. Keeping the direct property write proves nothing. LoadEmployeeId probably opens a request scope, so I dispose SessionRequest.Current afterwards so it does not leak into the context the test creates next. The "EmployeeID" property then takes whatever the server resolved, not a constant. That only works if the extension can map "TEST\\clerk" to the Clerk employee, so the employee lookup by account has to be added on the extension side. Whether it matches the domain-qualified name exactly, and what it does for an unknown account, still needs a look.

Next is the role model. Rather than store an answer, the test should ask IAccessCheckingService.GetUserRoles for the task and expect exactly one role, "Performer", once the clerk is a current performer. The Controller role carries a denial in the fixture data, but nobody holds that role here, so it must not show up. The role model should give roles without evaluating conditions for now. Delegate then has to succeed because GetAccessInfo, fed by those roles, allows the operation. Allow goes away entirely.

The log message written through dvsys_log_application_write_message should now include @EmployeeID equal to Clerk. This ties the resolved employee to the logging path. If the employee lookup silently fails, this assertion catches it.

For document creation I switch the kind from Contract (0x53) to Order (0x54). Order has states, so the test can check that the new document starts in "Draft" while the author is still "Clerk T.". This needs the document service, or the kind lookup behind it, to assign the kind's initial state on creation. The later steps of that test use the document's files and should not depend on the kind. The fixture must define 0x54 with its states, which I need to confirm.

What the tests pin down is this. The employee comes from the account through the extension and not from a preset. The log records that employee. The role model returns only the roles the user actually holds, and Delegate works without any stored access. A new Order document starts in Draft. The new usings for System.Reflection and the StorageServer namespace support the session handling.